The project does not compile because the abstract base protocol format class is declared in two places in the same namespace. I want one build-clean definition in which ResolveStreamSetting stays optional to override, so the Blackhole format keeps compiling without supplying one.

Right now this file declares BaseProtocolFormat as a plain abstract class. It carries the summary doc comment, abstract ResolveProtocol, ResolveStreamSetting and ResolveOutboundConfigSetting, and members that return new() by default for mux and sing-box. BaseProtocolFormat.cs declares the same non-partial type again, so the compiler sees a duplicate definition. The two also disagree: here ResolveStreamSetting is abstract, while the other declaration keeps it virtual, and the Blackhole format relies on that because it does not override it.

I mark both declarations partial so they are legal together. I wrap this file's members in #if false, because with partial classes any member declared in both places would still collide. That leaves BaseProtocolFormat.cs as the single source of the members. A comment explains why the block is dead. I keep this file and its summary instead of deleting it.

I still need to check that the other declaration provides the mux and sing-box defaults the summary describes. A test should confirm that the project builds and that Blackhole's ResolveStreamSetting falls through to the base implementation.